Two bugs in the uDigital NFS-e plugin. When a lot has several RPS and "don't send tomador" is on, one RPS without a tomador razão social makes conversion stop, so later RPS are not converted. A failed cancellation also shows the wrong error message instead of the prefeitura's own error. Both need fixing.

In the conversion loop over `ListaRps`, the check on `naoEnviarTomador` equal to "sim" with an empty `TomRazSoc` does `return enviarLoteRpsEnvioDes`. That ends the whole loop at the first RPS that has no tomador, so every later RPS in the lot is left unconverted. What I want is to skip only the tomador block for that RPS. `continue` does this, and `TomadorServico` stays null, because the code that sets `destino.TomadorServico` comes after the check. I need to look at whether anything else in that iteration after the tomador block still has to run. If it does, `continue` would skip it too. The test should convert a two-RPS lot and check that the second one has `Numero` "2" and a null `TomadorServico`.

In the cancel error branch, `montaMensagemRetorno` gets `StrResposta`, which is the raw response, not the node that holds the message. It should get `xmlOut[0].InnerText`, so the real code and text come through, for example E79 "NFS-e não encontrada ou já cancelada". The cancel test should check for that.